Three problems in the curve code. Removing a changed-event handler goes wrong when the handler is marked as not to be serialized. The x range used for sampling can drop to a zero or negative lower bound taken from the long fragment's low vertical asymptote. After the point collections are regenerated, their scaled versions still hold stale data. All three should behave correctly.

The event's remove accessor decides which backing delegate to unsubscribe from by checking whether the handler's declaring type is serializable or its method is static. The add side probably also skips the serializable delegate for handlers carrying NotSerializedHandlerAttribute and stores them in the non-serialized one. I still need to confirm that. If it does, remove looks in the wrong place for those handlers and never detaches them. I'll give remove the same attribute check, so the test reads the same on both paths.

For the range, LongFragment.LowVerticalAsymptote is folded into minX even when it is zero or negative. On a log-style current axis that gives a useless or invalid start for the sampling loop. I'll only let it lower minX when it is strictly positive. I leave HighVerticalAsymptote and maxX as they are.

Regeneration clears LowPointCollection and HighPointCollection. The cached lowPointCollectionScaled and highPointCollectionScaled survive that, so scaled views can show old points. Setting each cache to null right after its collection is cleared should make the scaled accessors rebuild lazily. I still need to check that those accessors handle null that way.

Tests should cover four things. An attributed handler, once removed, must no longer be invoked. A fragment with a zero asymptote must not pull minX down to zero. The scaled collections must reflect new points after regeneration. Ordinary serializable and static handlers must still add and remove as before.